Saving a fiscal note whose issuer (emitente) and recipient (destinatário) have the same CNPJ is accepted today, even though the rule says it must be rejected. The rule should also hold when the issuer's CNPJ is taken from the stored company record rather than sent by the caller.

The current guard requires both `item.Emitente.Empresa.CNPJ` and `item.Destinatario.CNPJ` to have no value (`!ToHasValue()` on each) before comparing them. So it only fires when both are empty. When real, equal CNPJs are supplied, it never fires. It also runs before the code that fills a missing emitente CNPJ from the stored company, so a CNPJ filled in that way is never compared at all.

I will drop the negated presence checks and compare plainly. I will also move the comparison below the fill-in and the destinatário null check, so both values are final and the recipient's is known to be non-empty. The issuer side is probably also checked for emptiness in the lines between, but that still needs a look. The comparison stays an exact string equality, so CNPJs that differ only in formatting would still pass. Tests should cover two cases: identical CNPJs sent by the caller, and an empty emitente CNPJ that is filled from the stored record and equals the recipient's. Both must raise the BusinessException.